In the item-count update path, the lists passed to MissionHandler are held in variables named just `d`, which says nothing about what they carry. Readers have to trace the Add calls to understand them. Give these locals descriptive names, with no change in behaviour.

After updating item counts, the method reports to MissionHandler in two separate blocks. When `num < 0`, it builds an ArrayList holding MissionType.Use_Item_In_Game and the item `id`. When `num > 0` and the id is one of the three energy items (ENERGY_SMALL, ENERGY_MIDDLE, ENERGY_BIG), it builds one holding only MissionType.Buy_Energy. Each block names its list `d`. That is legal because the two declarations sit in sibling scopes, but the name hides the fact that the list is the argument payload for a mission event.

I'll rename both to `missionArgs`. That makes the intent clear at the call site without touching the conditions, the element order or the MissionHandler calls. I'm keeping the block-local declarations rather than hoisting one shared list, because a shared list would need clearing between uses and could carry entries from the first branch into the second. The behaviour should stay identical, so there is nothing new to test. Any existing coverage of mission triggering on item use and energy purchase should still pass unchanged.